The internal protocol list screen borrows module identities from other parts of the application. Its Receber, Excluir and grid-editing rights come from the general protocol module, not the internal protocol module. Several actions also check for an open window under one module but open their window under another. As a result, Cancelar and Vincular do not open while an unrelated document form is open, yet nothing stops a second copy of their own windows. Each action on this screen should use the internal protocol module's own permissions and window identity, matching the consistent module naming being adopted across the other views.

Right now the constructor-side setup reads `Permissao.ObterPermissao(TipoModulo.Protocolo)` and uses it to enable `AcoesReceberToolButton` and `AcoesExcluirToolButton` and to set the grid read-only. That means rights granted on the external protocol module decide what a user can do on the internal protocol list. Someone with full rights on internal protocols but none on external ones gets locked out, and the reverse case gets more than intended. The permission lookup should name the internal protocol module itself. The comment noting that `Preencher` later overrides Receber's `Enabled` from the status still holds, and I am leaving that behaviour alone.

The bigger problem is the open-window bookkeeping. `FormularioAberto` and `ObterForm`/`ObterNovoForm` only work together when they are given the same module value. In the cancel action the check is against `Cadastrar_Documentos` while the form is created under `Cancelar_ProtocoloInterno`. The vincular action has the same mismatch: it checks `Cadastrar_Documentos` but opens under `Protocolo_Vincular`. So any open document editor silently blocks these two actions, and their own windows are never recognised as open, so repeated clicks can stack duplicates. The files action uses `Relatorio_Arquivo`, which belongs to reporting rather than to this module. Receber uses `ProtocoloInterno_Receber` even though the window is the internal protocol `CadastrarView`.

Other views are being moved to a scheme of module name plus purpose, such as `CaixasLista`, `CaixasCadastro` and `DocumentosLote`. I am following that here. Receber opens under `ProtocoloInternoCadastro`, since it is the registration form. Cancel, files and link get `ProtocoloInternoCancelar`, `ProtocoloInternoArquivos` and `ProtocoloInternoVincular`. Each check and the matching open now use the identical value. The document form opened from a row stays under the shared documents identity, `DocumentosCadastro`, so it is still recognised as the same kind of window the documents module opens. I could patch only the mismatched pairs and keep the old names, but that would leave this screen out of step with the renaming elsewhere, and those old names are probably going away.

A few details need care. Receber uses `ObterNovoForm` and checks `FormularioAberto` without an entity, so at most one receive window is open at a time, as before. The documents check is also entity-free, while the form is opened with `curr.Dados` as its key. I am keeping that shape and only changing the module value. The vincular action still returns early when the protocol already has a document, and the cancel action still returns when no rows are selected.

Outside this view, the module enumeration has to gain these members. Any stored permission records keyed on module values will probably need mapping so existing users keep their rights. I still need to look at how modules are persisted before relying on that. Any remaining references to the old names elsewhere have to be updated or the build breaks.

A test should pin down a few behaviours. A user with rights only on the internal protocol module gets Receber and Excluir enabled according to those rights. Clicking Cancelar or Vincular twice leaves a single window. An open document editor no longer prevents Cancelar or Vincular from opening. Opening the files window twice also yields one instance.